The views under Presentation.WindowsForms.Views still compare command codes through casts to local enums and pull in namespaces they no longer need. The code should compare command codes directly against the shared command-code type. Leftover using directives should be dropped so the views build cleanly and read consistently.

This view's SetCommandState override casts command.CommandCode to CommandCode before comparing it with CommandCode.RefreshView. When they match, it skips the base call, so the refresh command keeps its current state. The same cast-then-compare pattern shows up across the sibling views, each with its own enum or integer cast. Now that the command's CommandCode can be compared straight against CommandCode values, the cast adds nothing and the code reads more plainly. The guard itself stays as it is: RefreshView state changes are still ignored, and every other command goes to the base view.

The using directives for Views.BindingProperties and Views.FilterValues look unused in this file, so I drop them. I should confirm the build still resolves every type they might have supplied. Other files also need their casts replaced. A useful test checks that SetCommandState with RefreshView leaves its state unchanged while other commands reach the base view.